Each time someone clicks the Edit Reagent Plate button in the workload editor, a new file-open dialog is created and never released. Cancelling the dialog, loading a valid plate, or having the plate rejected all leave it behind. The dialog wraps native window resources, so repeated use leaks until the garbage collector happens to finalize them. The same pattern exists in a sibling workload screen's handler for this button. The dialog should be released every time the handler finishes, on every path, and plate loading and validation must behave exactly as before.

Right now `buttonEditReagentPlate_Click` creates an `OpenFileDialog`, sets the `.plt` filter and shows it. If the result isn't OK, the handler returns. Otherwise it sets the wait cursor and, inside a try, opens the file as a `DetectorContainer`. It rejects files with no container or no `detectorMixContents`, then builds the list of `ReagentContainer`s: the container itself when `NumberofSourcePlates` is 1, or each entry of `SourcePlates` otherwise. Each plate is checked against the chip definition. Standard-format plates must match the reagent container's rows and columns, and sample plates with a chip mapping must match `SampleReagentWellLayoutID`. Only then does it store the file name, reset bindings, reopen the file for the model's own `DetectorContainer`, and refresh the plate list. The catch resets the cursor and shows the message. At no point is the dialog disposed.

The cause is simply that `OpenFileDialog` is a component holding native resources, and nothing owns its lifetime. Three exits all abandon it: the early return on cancel, normal completion, and the path through the catch.

I'll wrap the dialog in a `using` block that covers the whole body of the handler. That disposes it on the cancel return, after the catch has shown its message, and on success, all without extra bookkeeping. I considered an explicit try/finally calling `Dispose`. It would work, but it nests awkwardly with the existing try/catch and adds noise, so `using` is the idiomatic form. I also considered keeping a single dialog as a field on the form and reusing it. That would change lifetime semantics and could keep a stale directory or file name between clicks. Nothing in the handler suggests reuse is wanted, so a per-click dialog that is released promptly is the smaller change.

The main constraint is scope. `ofDlg.FileName` is read three times after the dialog closes: for the first `ContainerBase.Open`, for `Path.GetFileName` when storing `ReagentPlateDefinitionFileName`, and for the second `Open` that gives the model its own `DetectorContainer`. All three must stay inside the `using` block so they never touch a disposed dialog. That's why I move the entire try/catch inside instead of capturing the file name and disposing early. The validation logic, the exception messages and the wait-cursor handling stay as they are, only re-indented. I don't want any behaviour to change beyond the disposal.

The sibling workload screen has a near-identical handler using a dialog named `chipFileSelector`. It also creates the dialog without disposing it, and its validation checks `AssayDetector` plates. I'll apply the same `using` wrapping there so the two stay consistent. It's worth a look to see whether other handlers in the project create common dialogs the same way, but I won't expand this change without checking.

Testing a modal dialog is awkward, so I'll verify by hand. Cancel the dialog, pick an invalid file, pick a file that fails the chip check, and pick a valid one. In the failure cases the existing message should appear and the current plate and file name should stay untouched. In the valid case the plates combo should fill and the file name should update. If dialog creation can be abstracted, a test can pin down that `Dispose` runs on both the cancel path and the exception path, and that the file name is read before disposal.